Choosing a language from the language menu writes the language name into the note-type label, not into the label that shows the current language. The language label should show English, Arabic, Spanish or Turkish after the choice, and the note-type label should stay as it was.

In the menu handler, each language case does three things. It calls SharedPreference.SetUsedNote with an index, it sets txtNotetType.Text to the matching language string (ENG, ARA, SPA, TUR), and it calls set_lang with the locale code. The display line targets the wrong view. txtNotetType is probably the note-type label, so picking a language overwrites it, and txtlang, which should show the chosen language, never changes. I only need to point those four assignments at txtlang. Each string resource and locale code stays as it is.

The SetUsedNote calls look odd: a language choice writes a note index, and Spanish and Turkish both pass 2. That needs a separate look rather than a silent change here. I should confirm that txtlang is bound in OnCreate before this handler can run. A test should pick each language and check that txtlang shows the matching string and that txtNotetType keeps its earlier text.